In the simulator branch of the utility install, the path to the utility's Win32 Release .brewmp package is held in a variable named `policyPath`. It is not a policy file, and a separate `utilityMpFilePath` variable already exists. The naming should say what the path is, with install behaviour unchanged.

For a simulation target, the code builds the package path from the configured "utilities" directory, the utility name, and the suffix "_Win32_Release.brewmp". It passes that path to `InstallModule` with `InstallationLocation.UserMods`. The value sits in `policyPath`, while the same method also declares `utilityMpFilePath`. Probably the physical-target branch uses `utilityMpFilePath` for its own package, so the two branches name the same kind of value differently. Anyone reading this would look for a policy file that isn't involved.

I'll drop `policyPath` from the declaration and assign the built path to `utilityMpFilePath` in the simulator branch. That leaves one name for one concept. Adding a third name or a helper isn't justified for a naming fix. The path string, target number and install location stay exactly as they are. I still need to check for any other use of `policyPath` in the method, and whether `utilityMpFilePath` is read after the branch, because it is now assigned here too. A simulator install test should confirm the same path still reaches `InstallModule`.